On the merge screen, a player can long-press a card in the grid to open its info popup. This path has no test coverage today. I want the escape test extended so that holding a card opens the info popup for that exact card and does not pick the card for merging. Pressing Escape should then close only that popup and leave the player on the merge screen. This matters so that a regression in the back-key handling or the long-press selection gets caught.

The current test covers the level filter and the skill description. After one Escape, the description popup goes away. The test then opens the skill description again and escapes out of the screen. The held-card info popup sits on the same screen and should take part in the same Escape stack, but nothing checks it. I am adding it to this test and renaming the test to say that each popup closes in turn before the screen is left.

To hold a card, I take the first card from Grid(s_grid). I build its button name from 4 minus i_cardInfoArray[1] and its two i_skillNoArray entries. Then I press, wait, and release. I am inferring that naming scheme from how other tests address cards. It probably needs a check against the grid's button naming. The assertions should confirm three things. First, popUp_CardInfo(Clone)'s NGUIPopUp_CardInfo.cs_Card is the same object as the held card. Second, ChosenCards() stays empty, so a hold is not counted as a tap. Third, one Escape removes the popup. The flow then goes on to skillInfo_Button, which shows that the screen is still active after that Escape.